The admin video source delete test requests the list page URL with only cd and action=del. The admin pages are moving to delete links that carry a per-session value. The test should keep checking that deletion works and cleans up related data.

The admin pages are being changed so that action=del only runs when the request carries a tk value matching one kept in the session. In the operation system page, GetDeleteToken makes that value, and the list code writes it into each delete link. The video source page under test probably gets the same treatment. The test builds the delete URL by hand from cd and action, with no token. Once the page checks for a token, that request would no longer delete, and the "Saved." assertion would fail.

I don't want to copy the token logic into the test or read the session. Instead, the test fetches the list page with the same web client, so the session matches. It then takes the delete link for id2 from that HTML and requests it. A helper like Href that finds a link by the "?cd=…&action=del" fragment fits. I still need to check it exists and matches the link prefix. The existing assertions stay. They check that the row is gone, that the Lt_source_data column is cleared, and that the product's ptypeid is unchanged.